After a grid is exported, the grid on screen is missing two columns: the check-box selection column and the first variance column. The export code removes them so they don't show up in the exported file, but it never puts them back. Users then lose row selection and the variance data in the live view until the screen is reopened. The export should still leave these columns out, but the grid should look exactly as it did before, with the same column order and check-box visibility.

Right now, for each RadGridView being exported, the code finds the first column whose header text contains a System.Windows.Controls.CheckBox. It hides that column and removes it from grid.Columns. It then finds the first variance column and removes that too. Hidden columns are shown for the export and re-hidden afterwards by matching on header, but the two removed columns are simply dropped. The comment even says they stay gone. That is the bug: the export changes the grid the user is still working with.

I'll keep the removal, since the export text relies on those columns being absent. Before each removal I'll record the column's index with IndexOf. For the check-box column I'll also record its original IsVisible, because the loop sets it to false before removing it. Once the hidden columns have been re-hidden, I'll insert the columns back. The variance column has to go back first, at its recorded index. That index was taken after the check-box column was already gone, so inserting it first keeps both indices valid. Then the check-box column goes back at its original index with its visibility restored. Just toggling IsVisible instead of removing the columns is tempting, but the code already treats hidden columns as shown-for-export, so removal is the path that reliably keeps these two out. I need a separate variable to hold the check-box column, because colRemove is reused for the variance search.

Edge cases: either column may be absent. In that case nothing is recorded and nothing is reinserted. A test should export a grid that has both columns and check that the exported text has neither. It should then check that grid.Columns has its original order and count, and that the check-box column's visibility matches what it was before. A second test should cover a grid that has neither column.